When a selection command fails in the spreadsheet adapter, the refusal is shown with its own hard-coded WPF message box, separate from how other refused commands are reported. The failure should go through the shared built-in refusal handling so feedback is consistent.

Right now, when a command result does not succeed, this adapter checks whether `commandResult.CustomData` is a non-empty string. If it is, the adapter calls `MessageBox.Show` directly, with `Constants.DefaultDialogTitle`, an OK button and a warning icon. If `CustomData` is null, empty or not a string, nothing is shown. That puts UI presentation inside an adapter and probably bypasses whatever common refusal path other commands use. I route the failure branch through `BuiltInCommands.ShowRefusal(commandResult.CustomData as string)` instead of keeping a local dialog. The branch becomes an unconditional else, so the null or empty check now has to live in `ShowRefusal`. I still need to confirm that it tolerates null and empty strings. Once the call is gone, the `System.Windows` and `System.Windows.Input` usings are no longer needed here.

The success path stays as it is, and so does the `InvalidateSelections(false)` call that follows. A test should pin down three cases. A failing command with a message produces exactly one refusal. A failing command with null or non-string data does not crash. A successful command still notifies `WpfUIManager.OnSelectionChanged`.